The game page manager uses single-letter fields whose purpose is hard to tell. `i` is a static counter that picks which background (BG1 to BG9) appears on each load of the game page. `j` counts Update frames while the game waits to resume after a pause. Anyone reading or changing the background rotation or the resume delay has to trace the code to learn what these letters mean. They should have descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same: the background cycle, the wrap after the ninth load, and the 60-frame resume wait.

At present `Start` increments the static `i` on every load of the game page. It instantiates BG1 through BG9 according to its value, and when it reaches 9 it resets to 0, so the tenth load shows BG1 again. `Update` uses the instance field `j` as a frame counter while `waitResume` is true. Once `j >= 60`, it clears `pause`, makes the gm bodies non-kinematic again, zeroes `j` and clears `waitResume`. Otherwise it keeps incrementing. Neither name says any of this. The comment about loads one to nine even has to name `i` explicitly to explain the cycle.

I plan to rename `i` to `backgroundNumber` and `j` to `resumeFrames`. These names describe what each value is rather than how it is used. A refactor that swaps the if/else chain for an array of backgrounds is tempting, but that would change structure and risk behaviour. The goal here is readability with identical semantics, so I keep the chain and only rename. I also update the comment that mentions `i` so it refers to the new name, and I rewrap it to keep the line length reasonable.

Edge cases are about preserving what already happens. `backgroundNumber` must stay static, because its survival across scene reloads is the whole point of the rotation. The reset to 0 must happen on the 9 branch, after BG9 is instantiated. `resumeFrames` keeps its `>= 60` comparison and keeps its reset placed before the increment that follows the if, so the count on the next pause starts where it did before. I leave `k` alone in this pass because its role is less obvious from these lines. It probably deserves a look later.

Both fields appear to be private to this class, with no access modifier. Still, I should search the project for any other references to `gamePageManager.i`, and for serialized data that might depend on the names, before I finish. As a check, loading the page ten times should show BG1 through BG9 and then BG1. Unpausing should keep the bodies frozen until 60 Update frames have passed.